The panel-creation helper's boolean parameter named `outline` is easy to misread. It could mean a border drawn around a fill instead of "draw only the edge texture". Rename the parameter so callers using it by name get a clearer meaning, without changing behaviour.

The helper creates a GameObject under the given parent and adds a RawImage. It picks the texture from a bool. When the bool is true it asks DashboardTheme.GetOutlineTexture for an edge-only texture. Otherwise it asks GetFillTexture. Either way the size is rounded to whole pixels, and the color is then applied. The parameter is called `outline`, which sounds like something added on top of the fill. In fact it replaces the fill. I want the name itself to say "edge only". I am renaming the parameter rather than adding an enum or a second method, because there are only two cases and the default stays false.

The rename is quiet for positional callers. Any call site that passes it by name, as `outline: true`, will stop compiling, so I need to search the project for such named arguments and update them. Behaviour should not change at all. A test could check that passing true gives the outline texture and that the default gives the fill texture at the rounded size.